When a jukebox turns away another phone because too many are paired, the error hardcodes the number 10 instead of using the real device limit. If the limit changes, phones are told the wrong count. The header comment also gives the wrong pairing-code length. Both should match the actual behaviour.

The pair endpoint maps RemoteService.PairOutcome.TooManyDevices to a 409 whose message reads "already has {10} phones paired". The interpolation hole holds the literal 10, so the number is not tied to whatever cap RemoteService really enforces. If the cap is ever tuned, the two silently drift apart. I'll use RemoteService.MaxDevices in that hole so the message reads the same value the service checks. I should confirm that this constant is the one the pairing path compares against, and that it is reachable from here. Writing a different literal would only move the problem.

The file's header comment says /api/remote/pair takes a 4-char code. The code the pairing flow expects is probably ten characters now, so the comment should say 10-char. I'll check that against how RemoteService generates the code. A test should pair devices up to the limit, attempt one more, and assert a 409 whose message contains the MaxDevices value.